Two workspace interactions in the label editor have no UI-level tests. In the first, the formula tab's edit-formula checkbox is on and the user clicks another object. That object's quoted name should go into the formula text box, and the selection should stay on the object being edited. In the second, the user double-clicks a label table. They should then be able to pick its cells, with name editing disabled and the rect-object list empty. A click outside the table should end that mode without leaking the cells into the document. Tests should lock both behaviours in.

The test class already opens a `MainFrame` through `WindowHelper.Open` and closes it in a `finally` block. It uses helpers like `Label()`, `Rect(frame, name)` and `WindowHelper.Click` and `Find<T>`. I can build on those. For the formula case I plan to click at (20, 120) to select the object that owns the formula, which should be the "Sum" rect. Then I tick `chk_edit_formula` and click at (20, 70), which should hit "Rect2". The expected result is that `txtFormula` reads "Rect2" with quotes, and that `frame.View.SelctedObjectAll` still holds only the Sum rect. In other words, the second click feeds the formula rather than changing the selection. Those coordinates depend on the layout `Label()` produces, and I still need to confirm them against the builder.

For the table case I need a document that contains an `ItiLabelTable`. I build a 1×1 table at (200, 150, 150, 100) and add a "Cell" rect via `LabelBuilder.Rect`. Then I append the table to `doc.TabDocument.m_listObjects` before opening. I call `workspace_MouseDoubleClick` directly because `WindowHelper` probably has no double-click helper. That handler needs to be reachable from the test, and the same goes for `ForcedEdit_LabelTable` and `_state`. After the double-click I assert that `ForcedEdit_LabelTable` is set and `_state` is `EDITING`.

Clicking inside the cell should select "Cell", disable `txt_name` and leave `lstRectObject` empty, because a cell is not a top-level object. Clicking at (390, 290) falls outside the table's bounds, so edit mode should end and `ForcedEdit_LabelTable` should be null. The key edge case is that the cell must never appear in `frame.Document.m_listObjects`. If edit mode temporarily moved cells into the document and left them there, the label would be corrupted on save.